The keyboard movement handlers in InputHandler are misnamed. They are called MouseMovementActionWASD and MouseMovementActionWASDCanceled, but they handle the KeyboardMovement action, not mouse input. This misleads anyone reading or debugging input code, especially next to the real mouse-click handlers. The handlers should get names that say they respond to keyboard movement, match the On-prefixed style of the neighbouring handlers, and leave behaviour unchanged.

Right now InputHandler subscribes two private methods, MouseMovementActionWASD and MouseMovementActionWASDCanceled, to the performed and canceled events of keyboardMovement, which is zeeActions.ZeeActionMap.KeyboardMovement. Each one only forwards the context to GlobalInputManager.MovementWASD or MovementWASDCanceled. The word "Mouse" in those names is wrong, and the mouse action's own handlers, OnMovementClick and OnMovementClickCanceled, use an On prefix. I'll rename the pair to OnKeyboardMovement and OnKeyboardMovementCanceled so they follow that pattern and name the action they serve.

I'm keeping the GlobalInputManager event names MovementWASD and MovementWASDCanceled as they are. Those are probably referenced elsewhere, and renaming them would go well beyond this file. The private methods are safe to rename because the only places they appear are the subscription in setup and the unsubscription in teardown, where handlers are removed from map.KeyboardMovement. Both sites have to use the new names. If the subscribe and unsubscribe references ever disagree, the handler is never detached and could keep firing after the component is torn down. The method bodies stay the same. Since nothing calls these private methods by name from outside, there is no behaviour to test. A build succeeding, plus a quick check that WASD still fires MovementWASD and stops cleanly on teardown, is enough.